The win and lose buttons for judging the first team's answer each repeat the same scoring steps. Each one looks up the team that pressed first, stops if there is none or the round is over, updates the points, colours the team name if result colours are on, and plays the review sound if that is on. The two copies differ only in right versus wrong, so a change to how an answer is scored has to be made twice and can drift apart. I'd like the scoring to live in one place, with no change to what the quiz master sees or hears.

Right now btnWin_Click and btnLose_Click each call FirstBuzzerControl to find the BuzzerControl whose Buzzer is GlobalVariables.FirstBuzzer. Each bails out when that is null or GlobalVariables.roundOver is set. Then each calls UpdateGamePoints with true or false, sets the team name background to Green or Red when Game.ResultColorEnabled is on, and plays "Richtig.mp3" or "Falsch.mp3" when Game.ReviewSoundEnabled is on. After that they differ. Win sets roundOver. Lose may lock the buzzer when LockBuzzerAfterWrong is on, clears FirstBuzzer, and carries on with its async work.

I'll fold the shared part into one method, ScoreAnswer(bool right). It does the lookup, the guard, the points, the colour and the sound, and it returns whether it scored anything. It takes the place of FirstBuzzerControl, which only these two handlers probably use; I still need to search the project for other callers before I delete it. I could have kept FirstBuzzerControl and passed the control in. But the null-and-roundOver guard is also duplicated, so the boolean return lets each caller keep only its own follow-up. Win sets roundOver only when scoring happened, and lose returns early otherwise, exactly as before.

The order of effects stays the same, and the guard still runs before any side effect. When no team has pressed, or the round is over, neither button changes points, colour or sound. Lose also leaves FirstBuzzer untouched in that case. Tests should cover both buttons with each setting on and off, and check the right brush and sound file for each. They should also check that nothing happens when FirstBuzzer is null or roundOver is true. Win should set roundOver and lose should not.